When H.265 is chosen for stream 1, the level list offers only High (2) and shows it selected, but the stream settings that get saved hold level 3. The two must agree. Separately, after 60 fps is rejected, the fps revert should land on the stream item seen when 60 was set, not on whatever replaced it later.

In the H.265 branch I set EncLevel1Items to just 2 and select HighLevel. Then I unconditionally write 3 to StreamSettings.Data[0].VEncLevel, which overrides whatever the change handler wrote. I can't rely on the handler alone, because it doesn't fire when HighLevel is already selected. So I keep the explicit write but use (int)EncoderLevelDataType.HighLevel. That way the selection and the data match whether or not the handler ran. The test should assert that after choosing 8, both EncLevel1SelectedItem and Data[0].VEncLevel are 2.

In the 60 fps path I capture revertFps before posting the revert to the UI thread, but the posted code reads observedStream1Item at run time. Its comment claims it writes to the item observed when the handler ran. That is only true if the field hasn't changed while the WDR read and the message box are pending. Capturing the item in a local next to revertFps makes that comment hold. For the model, the bound-view test checks that a TextBlock bound to VEnc/VEncLevel follows changes.